The interest voucher test expects the capital account at +1200 and the expense at −1200 for both interest and depreciation. Depreciation posts the other way round, so the test makes a wrong claim about it. The expected balances should depend on the voucher type.

The test saves an interest or depreciation voucher through the BLL for a principal of 10000 over 364 days. It commits, then checks both account balances. For both types it expects the first account at +1200 and the expense at −1200. Here a positive amount means a credit, and an account's balance is the sum of its amounts. But depreciation is worked out on the asset's debit balance, so the amount it credits to the asset is the opposite. The balances therefore come out reversed for that type. The screen test agrees: it expects the total interest to be −1196.71 for depreciation.

I'll keep the production posting as it is and make the expectations depend on `type`. Interest (9) keeps +1200 and −1200, and anything else gets −1200 and +1200. I'll add a short comment explaining why. The later checks stay unchanged: the found voucher's `TotIntAmt` is 1200 and its `Days` is 364. So the stored amount stays positive and only the sign of the postings differs by type.